When one of the promises inside a combined promise fails, the combined promise still runs the converter on all the values once every sub-promise is done, and it never reports the failure. Callers waiting on it should get the error instead of a converted result.

Today `OnResult` returns early until every entry in `mPromises` has `HasFinished`. After that it always calls `mConverter` on the sub-promise values, sets `HasFinished` and fires `mCallbacks`. The converter may then get values from failed sub-promises, and error listeners are never told. I don't yet know how `Error` gets set when a sub-promise fails. I assume an error handler already records it, maybe without firing anything, and that still needs checking.

My fix keeps the "last one to finish" gate as it is. After the gate, if `Error` is set, I call `mErrorCallbacks` (when it is not null) and return, skipping the converter and the success callbacks. Waiting for all sub-promises before reporting keeps the behaviour predictable and fires the error once. Failing fast on the first error would be the other choice. A test should combine a failing sub-promise with successful ones, finish them in varied orders, and check three things: the error callback fires exactly once, the converter never runs, and the success callbacks stay silent.